Three background delay handlers each wait three seconds and then marshal filter processing onto the UI thread. Each one wraps its lambda in an explicit (Action) cast before passing it to Dispatcher.Invoke. The casts are noisy and redundant, so the calls should be tidied into plain lambdas. Behavior must stay identical, including the final full-bandwidth plot once all three designs complete.

Each handler sleeps for 3000 ms and then calls this.Dispatcher.Invoke with a lambda that runs ProcessFilts on DesignSettings[0], [1] or [2]. The lambda passed for index 2 also calls PlotEqualizedFullBandwidth(false) when all three DesignCompleted flags are true. The lambdas are cast to Action, a habit from Dispatcher APIs that take only a Delegate. The WPF Dispatcher has an Invoke(Action) overload, so a bare lambda binds to it without the cast. The cast adds parentheses and clutter and nothing else.

I'm dropping the casts and leaving the lambda bodies, the sleep and the thread marshalling as they are. The one risk is overload ambiguity. If the project targets an older framework where only Invoke(Delegate, ...) exists, a bare lambda won't compile, so the build is the check here. Invoke(Action) is synchronous like before, so ordering and blocking don't change. No new test is needed beyond existing coverage. A check that the plot still fires after the third design completes would pin the behavior down. The other files getting similar cleanup probably need the same compile check.